The config file class mishandles repeated and special values. Setting a key without "/" twice appends a duplicate child of the root each time instead of updating it. Reading a value returns the escaped XML form rather than the text that was stored, so a value containing characters like & comes back altered. Setting a value should overwrite it, and reading it should return exactly what was set.

Right now GetValue returns InnerXml of the selected node, so anything SetValue wrote through InnerText comes back escaped: an ampersand reads as &amp;. The read and write sides use different representations, and the read side is the one at fault. I'll switch the read to InnerText so a round trip is exact. A missing node, bad XPath or unloaded file still ends up in the catch and gives an empty string. The other issue is in the SetValue branch for keys without "/". It always calls CreateNode and appends to DocumentElement, so each call adds another sibling, and a later lookup probably only finds the first one. The path-based branch presumably already reuses existing nodes.

The fix is to look the key up with DocumentElement.SelectSingleNode first, and create and append a node only when nothing is found. After that I set InnerText and mark isChanged as before. The test should call SetValue("Note", "a") and then SetValue("Note", "b"), and assert that GetValue("/EKasaDriver/Note") returns "b". If a duplicate had been created, the read would pick up the first node and return "a".